In the network state service, the handler that reacts to a changed interface collection is named IndoorCollectionChanged. The name says nothing about what the method does and misleads anyone reading the code. Its locals are networkInterface and networkInterface1, which do not show which is the primary interface and which is the secondary. The naming should make plain that the method re-picks the selected primary and secondary interfaces from the new collection. Readers should not have to trace the logic to learn this. Behaviour must stay exactly the same: the same comparisons, the same events and the same message-center call.

Right now, when the collection-changed notification arrives, NetworkInterfacesChanged_ReceivedData hands args.NewList to a private method named IndoorCollectionChanged. That method finds the interface matching _primaryInterfaceId. If one exists and is a different object from _primaryInterface, it stores it, raises InterfaceChanged with index 0U and calls AddSelectedNetworkInterfaceMessage. It then finds the match for _secondaryInterfaceId and, under the same null-or-same-reference condition, stores it and raises InterfaceChanged with 1U. The secondary branch never posts a message-center entry. The logic is fine. What hurts is the names: "Indoor" is unclear and fits nothing here, and networkInterface versus networkInterface1 makes it easy to mix up the two slots.

I'll rename the method to UpdateSelectedInterfaces, because its actual job is to refresh the selected interfaces from a new list. The locals become primaryNetworkInterface and secondaryNetworkInterface. I considered a wider cleanup, such as merging the two near-duplicate branches into a helper taking the id, the field and the index. I'm not doing that here. The two branches differ on purpose: only the primary posts a message. Merging them would need a flag, and it would mix a behavioural risk into what should be a pure rename. The early return in the secondary branch stays as it is too.

The method is private, so the only caller I have to update is the expression-bodied NetworkInterfacesChanged_ReceivedData. It's probably worth a quick search for reflection or string references to the old name, though that seems unlikely. No test should change behaviour. Existing tests still need to pin down four cases: a new object with the same primary id raises index 0 and posts a message; the same reference raises nothing; a missing id leaves the current selection alone; and the secondary path raises index 1 without a message.